When the linked marker is changed or removed in the main window, the scatter slave graph should pick up the new marker and reset its harmonic to 1. Right now it does not: the rebuilt settings it applies still carry the old marker id and harmonic. Separately, creating the boost curve should use this view's own way of building slave curve settings, not the shared static helper.

In the block that runs when MarkerNeedsChange or HarmonicsNeedsChange is set, I build fresh settings with CreateSettings and take their generalSettings into newGenSettings. But the marker id and harmonic are then written into scatterGenSettings, not into newGenSettings, and newSettings is what goes to ApplyPropertiesSettings. So the update never reaches the applied settings, and the graph keeps its stale marker. I cast newGenSettings to ScatterSlaveGeneralSettings so MarkerId and MarkerHarmonic are available on it, and write to it. I could keep writing to scatterGenSettings and copy the values over afterwards, but setting them directly on the object that gets applied is simpler and cannot drift. If the cast fails, newGenSettings is null and the assignment throws. I should check that CreateSettings always returns scatter general settings here.

For the boost curve I call the instance GetSlaveCurveSettings instead of the static one on SlaveCurveSettings, with the same arguments: -1 for deltaBase and maxBase, and false. I still need to confirm that an instance overload with that signature exists in this class or a base class. A test should change the main window marker and then check that the applied settings have the new MarkerId and MarkerHarmonic equal to 1.